The panel tests look up controls by name in two inconsistent ways. Some test classes write HostFixture.Find in full on every line. Others each carry their own private Find and Box helpers that only forward to HostFixture. The wash panel tests forward to SampleAndWash instead. Copying these helpers into every class is noise and invites drift, and spelling the class name out on every line makes the long setup and assert blocks hard to read. All panel tests should share one lookup, declared once, and should read control names without the repeated prefix.

Right now HostFixture exposes a public Find<T>(Control, string) that casts the first control Controls.Find returns for the name, searching recursively. MiscPanelTests and MiscStepsPanelTests call it fully qualified on every control access, both when setting checkboxes and text boxes and when asserting on them. The elution, intelligent packing, equilibration and column performance test classes each declare a private static Find that forwards to HostFixture. Each also declares a private static Box that wraps Find<MimeraFloatInputBox>. WashPanelTests has its own Find, but it forwards to SampleAndWash.Find. These copies exist only to shorten call sites.

I'll put Box next to Find in HostFixture, which needs a using for the namespace MimeraFloatInputBox lives in. Then every panel test file gets a `using static HostFixture;` and drops its private wrappers. A static import beats a shared base class because these are plain xUnit classes, and HostFixture is a static class. The import also gives the short names to the two Misc test files without touching anything else in them. I'm deliberately leaving the Bind and SaveAndLoad calls qualified. Only the lookups are repetitive enough to matter.

One risk is name clashes. If a class keeps a member called Find or Box, that member takes precedence over the imported one, so every forwarding copy has to go. WashPanelTests switches from SampleAndWash.Find to HostFixture.Find. Its Value helper stays and now resolves Find through the import. I should confirm that SampleAndWash.Find behaves the same, and whether anything else still uses it. The remaining files that are changing probably need the same treatment. No test asserts anything about the helpers themselves. The existing panel tests should build and pass unchanged, and that is the check.